The example flight's command console has no way to simulate a quickload. Without one, nobody can check that a warp-equipped ship comes back with its coils charged, its drive ready and its core sound playing, and that it can jump again. I want a "reload" command that does this.

The console's Run method handles commands such as "timewarp" and "status", but nothing rebuilds the ship the way the game does on a quickload. Bugs in persistence could therefore hide: a coil that forgets its charge, a generator that asks for a new check, or a warp core whose audio never restarts. I'll add a "reload" case that captures each module's state by calling Save into a fresh ConfigNode. It also records every resource amount across ship.parts. Then it calls Build on the current ship.orbit, writes the amounts back, calls Load on each module and finally calls Start.

Matching old to new purely by order, zipping Modules and resources, relies on Build producing the same parts and modules in the same sequence. That is probably true, because the ship is rebuilt from the same definition, but I should confirm it. Resources are restored before modules load, so anything a module reads at load already sees the right amounts. The test should charge, reload and run. It then checks that the coil state is "Charged 100 1", the generator is Ready and inactive, the core AudioSource is playing, and a throttled jump shifts the floating origin by more than 40000. For that, WarpCoilTests.State has to become internal.